The expression converter no longer builds against the shared text helpers. Bracket matching now lives in the general bracket helper class, and the keyword table is being tidied so that C# output keywords no longer carry a "Cs" prefix. The converter also calls a method named for character searches to find multi-character strings such as "=>", "<>" and "== \"\"\"", which misleads readers. The converter should compile against the tidied helpers and keyword names and read clearly, while producing exactly the same C# as today for lambdas, Select Case chains and empty-string comparisons.

The converter leans on a few shared helpers. It finds the bracket that closes a lambda's parameter list with BracketMatcher.FindClosingBracket. It looks for multi-character tokens ("=>", "<>", "<=", ">=", and the triple-quote forms after "==" and "!=") through Extensions.IndexOfChar, even though every one of those arguments is a string. When it turns Select Case into an if/else chain it builds the output from Keywords.CsIf, Keywords.CsElse and Keywords.CsElseIf. The other files moving with this one call bracket matching through BracketHelper.FindMatchingClose, and StringFunctions now refers to Keywords.Null and Keywords.Nothing, so the old names are going away and this file has to follow.

For the brackets I switch both lambda call sites to BracketHelper.FindMatchingClose with the same line, open position and BracketType.Round. The checks around them stay as they are: the closePos > -1 test, the requirement that closePos sits before the last character, and the "As " test on the trimmed remainder. The helper's contract must match the old one, returning -1 when there is no match and the index of the closing bracket otherwise. I'd confirm that before relying on it, because the "As" test and the arrow search both depend on it.

For the string searches I want a name that says what the call does. IndexOfChar with a string argument reads as a single-character test. IndexOfOrdinal says it is an exact, case-sensitive substring search. Case-sensitivity does not matter here since all the tokens are symbols, but a plain ordinal match is what the operator tests need. I keep the char overloads of IndexOfChar, such as the one finding '(' after the keyword, because those really search for characters. StringFunctions also gains an IndexOf with the same meaning, but I stay with the Extensions family so that each call site changes only its method name.

The order of the operator tests in the Case Is branch matters and stays the same: "<>" and "<=" come before "<", and ">=" comes before ">". A value such as "Is <= 3" must not fall through to the single '<'.

The keyword renames are where I have to be careful. In the Select Case code, Keywords.Else now does double duty. It is compared with the VB clause text through EqualsIgnoreCase, and it is also written into the C# output. The comparison ignores case, so the test still works whatever the constant's casing. The output is different. "if (", "else" and "else if (" must come out lowercase, or the generated C# breaks. So I need to check the values of Keywords.If, Keywords.Else and Keywords.CSharpElseIf in the keyword table, and not only that the names resolve. Any remaining references to the Cs-prefixed names elsewhere in the project probably need the same update.

Tests should pin down the observable output. A typed lambda, "Function(x) As Integer" followed by a body, still gets its return type handled, and a plain "Function(x)" without As is left alone. An Async Function lambda still converts. A Select Case with Is <=, Is <>, Is >= and a Case Else produces lowercase "if (", "else if (" and "else" in the right order. A comparison like x == "" is rewritten, while one followed by a third quote is skipped, for both == and !=.